In the television tuner's indicator lamp code, the warm orange colour that the lamp brightens toward as reception improves is named `spent`. That name suggests a used-up or dim state, which is the opposite of what it means. It should be renamed so the lamp logic reads correctly and nobody is misled when tuning it later.

The update method sets the knob rotation from frequency. It then builds the orange colour (1, .56, .19) and lerps from a dark ember colour toward it by reception squared. When locked, it uses that same colour times 2.25. So the value is the lamp at full signal, and the locked state overdrives it. Calling it `spent` reads like an exhausted lamp. Anyone adjusting the glow could easily reverse the intent. Renaming it to `full` matches the existing comment, which describes the squared reception as how far the lamp is "of the way to full".

This is a pure rename of a local, so behaviour does not change. The colour values, the squaring, the 2.25 multiplier, the knob mapping and the static volume ramp all stay exactly as they are. The only places to touch are the declaration and its two uses in the `Color.Lerp` and `SetColor` calls. Nothing outside this method refers to the local. A test, if any, only needs to confirm the indicator colour is the same as before at reception 0, 0.5 and 1, and when locked.